The reflection layer that binds entity properties to WinForms controls is hard to read. Event handlers carry a meaningless "2" suffix, such as the null-validation handlers and the grid cell-change handler. The code is also full of casts that add nothing: the expression-type field is cast to its own nullable type over and over, and there are casts on addresses, combo boxes and session results, plus a throwaway string copy. I want this cleaned up so the names say what the handlers do and the expressions read plainly. Runtime behaviour must stay exactly as it is, because these paths drive validation, dirty tracking and search criteria across the forms.

Right now `SetValidations` passes `Control_NullValidating2` and `DataGridViewRow_NullValidating2` into `CreateControlValidations`. `SetCheckChanges` passes `ValueChange` and `ValueChange2` into `CreateControlChangeCheck`. The suffix carries no meaning. `ValueChange2` is the `DataGridViewCellEventArgs` variant that gets hooked to `CellValueChanged`. The "2" validating handlers are the only ones wired up, and I see no un-suffixed counterparts around them. I plan to rename them to `Control_NullValidating`, `DataGridViewRow_NullValidating` and `CellValueChange`. I'll also rename the `valueChange2` parameter of `CreateControlChangeCheck` to `cellValueChange`, so its signature explains which event it feeds. Several places reference these names and all have to move together. `Control_NullValidating` calls the row handler once per grid row. `CreateControlValidations` subscribes `owner.DataGridViewRow_NullValidating2` to `RowValidating` directly. Any other callers in the project still need a search.

The second half is removing casts. Every check of the form `((ExpressionType?)ext).GetValueOrDefault() == ExpressionType.Not && ((ExpressionType?)ext).HasValue` becomes `ext.GetValueOrDefault()` and `ext.HasValue`. That only compiles, and only means the same thing, if `ext` is already declared as `ExpressionType?`. Since `.HasValue` is only ever called on the cast and not on `ext` itself, the code does not show this, so I'll confirm the declaration. The same logic appears in the RadioButton, CheckBox and CheckGroup write paths, in the read-back paths, in the `reverse` flag, and in the final `valueSet` guard before `propertyInfo.SetValue`. I need to keep the `^` and the true/false branches exactly as they are so the Not-inversion is preserved.

The remaining casts need more care. First, `(ListControl)(ctr as ComboBox)` passed to `ObjectReflector.GetComboPos` relies on the implicit upcast. If `GetComboPos` has an overload taking `ComboBox`, removing the cast would switch overloads, so I'll check its declarations. Second, in the address criteria block, `((AddressBase)address).Localition` and the other fields become plain `address.X`. That is equivalent only if `Address` does not hide any of those members with `new`. If it did, the cast was choosing the base member on purpose, so this needs a look. Third, `(object)owner.session.Get(...)` in the conditional with `null` is redundant only if `Get(Type, id)` returns `object` or some other reference type. With NHibernate's session that is probably the case.

In `GetLowLevelObject` and `GetLowLevelObjectType`, `oldstr` is just a copy of `str` taken before the split. `Split` does not mutate the string, and the split happens once before the loop. So splitting `str` directly is identical, even if the loop later reassigns the `ref` parameter.

I'm choosing renames and cast removal over a broader restructuring on purpose. The Not-inversion expression is repeated many times and could be folded into a single property. But that changes the code's shape more than needed, and it raises the chance of slipping a condition in a path that decides whether a value is written back. Keeping each expression in place means each edit can be checked by eye. A related change elsewhere replaces the `ParamClass` literals 7 and 6 with `TCWorkParamType.Obj` and `TCWorkParamType.Dict`, and it follows the same readability-only spirit.

For tests, I want to pin behaviour rather than structure. A CheckBox and a RadioButton bound with `ext` set to Not must still show and read back inverted values. With `ext` null or any other value, they must not invert. Indeterminate must still map to null. A DataGridView must still raise row validation and set the error provider on empty required cells, and editing a cell must still mark the owner dirty. Address criteria must still add restrictions for exactly the non-null, non-empty fields. Finally, property paths containing `_` or `.` must still resolve through `GetLowLevelObject`.